When the player leaves and re-enters the spike trap quickly, a second damage-delay routine starts while the first is still running, so damage can be applied twice or out of step. Re-entering the spike should leave only one pending damage sequence.

Right now Spike starts DelayDamage in two places. The first is inside the damage coroutine itself: after killing, it waits one pausable second and then restarts. The second is the trigger path: when isPlayerInside is false, it sets that flag and starts DelayDamage. Neither start keeps a handle to the routine. If the player exits and comes back before the earlier routine has finished, the new start does not replace the old one. It runs alongside it, and the two can stack their hits. My fix is to keep the running routine in a damageRoutine field. Both starts assign to that field, and the trigger path stops any existing routine before it starts a new one.

I'd rather do this than add another boolean guard, because stopping and restarting gives a fresh delay on each entry. It also removes the leftover routine without making me reason about its internal state. Once the old routine is stopped, its self-restart never happens, which fits what I want. A test should enter, exit and re-enter quickly, then assert that only one damage tick lands per delay interval.